There are three gaps in trainer setup. On Windows BLE, scanning for a general power meter or a classic trainer never marks any device as standing for that trainer type, so the user cannot pick one. A trainer loaded from an old WinBLE configuration is converted but carries no device type, so the device built from it cannot drive the trainer, for example by setting slope. On BlueGiga, the O_SYNCE remote control is not recognised by its name. Power-meter scans should offer suitable devices, converted trainers should work as freshly scanned ones do, and the remote should be found on both stacks.

During a Windows BLE scan, the discovery handler sets each heard device's DeviceTypeHint. A name containing the remote-control marker gives OSyncRemoteControl. Otherwise the hint comes from the first entry in serviceHints whose service the device offers. The device stands for the trainer type scanned for only if trainerHints maps that trainer class to a list containing the hint. trainerHints has entries for Kettler, FTMS, TechnoGym and the others, but none for POWERMETER_GENERAL or CLASSIC_GENERAL. So a power-meter scan never reports a trainer candidate at all. I will map both classes to WinBleDeviceType.General. A device whose services match no specific hint, such as a heart-rate belt, then stands for the power meter. A Kickr keeps its WahooKickr hint and does not.

The conversion problem has the same root. An old dravivioDeviceWinBleInfo is turned into a WinBleDeviceInfo on load. Its hint is probably left at the default, General, because only the scan path ever assigns a hint. CreateDevice builds the WinBleDevice from that info as it stands, so the device has no trainer behaviour. Re-running the conversion at scan time is not possible, since the device may never be heard again. Duplicating the hint logic in the converter would give two places to keep in sync.

I will pull the name-then-services logic out into one static TypeHint helper. The scan path will use it, and so will CreateDevice whenever the info's hint is General. A device with a real hint from a scan is left alone. A device whose services match nothing comes back General again, which is harmless. CreateDevice writes the hint into the same info object the configuration holds, so the Assert.Same check against config still holds.

BlueGiga needs the matching remote-control rule. Where discovered items are handled, IsRemoteControl will be set from the same lowercase name check against RemoteControBleController.DeviceNameLowerCase, before the trainer and sensor filters run. Whether BlueGiga needs more to route notifications to the remote's actions still needs a look. The BlueGiga test will pin this down: it registers a peripheral named "O_SYNCE multiremote R2" with a Nordic UART RX characteristic, creates the device, and checks that notifying 0x01 raises RemoteControlActionType.Right.

In the Windows BLE manager test I will keep a reference to the heart-rate belt and run a second scan with a POWERMETER_GENERAL type. It should assert that the belt's RepresentedTrainerInfo is that type and the Kickr's is null. The finished count then becomes 2 after that scan and 3 after the BlueGiga scan. For the conversion test, the old info's service GUID should come from BleApi.GUID_TECHNOGYM rather than a literal string. That makes it explicit which type the services lead to.

The test should then fetch the single BLEManager device and assert that it supports SetSlope. This shows that the converted trainer is typed by its services and can drive the trainer, not just that its info survives. I expect a TechnoGym-typed device to support SetSlope, which is the point of the assertion. The expected services array will use the same constant, and the info-level message check stays as it is.